The leaderboard screen class no longer declares its injected services, its editor-wired UI references, or its shared state. The code that uses them cannot build, and the prefab cannot be wired. The screen and its division subclass need these back so the leaderboard shows again.

At present the class body begins with the season properties, such as SeasonStart, and declares no fields. The rest of this partial class probably still refers to the request queue, the player profile client, Gui, the item container and prefab, the slider, and state such as _data, _playerName, _score and _leagueLevel. Without declarations those references break, and sibling screens are in the same state. I will declare the services with [Dependency] so that container BuildUp fills them; whether this class calls BuildUp in Awake still needs a check. UI references get [SerializeField] so the prefab can assign them.

Visibility matters here. UiLeaderboardDivisionScreen derives from this class, so the members it is likely to share become protected: the request queue, item container and prefab, the global-top and show-my-rank flags, the lock object and the data fields. The rest stays private. _sync is a readonly object created inline, so it can never be null. Serialized field names must match what the prefabs already store, or the assignments are silently lost. Tests should confirm that the project compiles, that the inspector references still resolve on the leaderboard prefabs, and that the injected services are non-null after BuildUp.